In the file-service settings control, the address box, port box, password box and the "创建文件服务网站" checkbox all sit at the far left edge (x = 0) of the control. The inputs are probably drawn over or crowded against whatever sits at the left of each row, and the form looks broken and hard to read. The input controls should sit to the right, leaving room at the left, with each keeping its current row and size.

In this designer file, tbFileAddr, utbFilePort, tbFilePwd and cbxFielsCreate are placed at x = 0, stacked at y = 28, 60, 92 and 124. The left column is probably meant for caption labels, and I still need to check that. With the inputs at x = 0 they would overlap whatever is there. The fix is to shift all four to x = 110 and keep each y, so the vertical rhythm, tab order and sizes stay the same. I am choosing one fixed offset and not docking, anchoring or a TableLayoutPanel. The other settings controls in the ExControl namespace use this same offset, with rows spaced 32 apart starting at y = 28. Restructuring only this control would make it inconsistent with the others. The Client dialogs use 120, which is a separate convention I'll leave alone.

Edge cases: the checkbox is AutoSize, so its width follows its text. At x = 110, the long label might run past the control's width, so I should check the control's overall Size. The same concern applies to the 180-wide text boxes, which now end at x = 290. Any labels in this file should keep their positions and have widths under 110. A test is mostly visual: open the control in the designer or at runtime and confirm no controls overlap and nothing is clipped. Then confirm that tab order and values still bind as before, since only Location changes.